Opening the ranking window by hand from the map marks "candyStart" as already set. Because the post-ranking step checks that flag, the ranking intro dialogue (the "We're getting more and more popular!" voice line) never plays after the window is closed. The dialogue should play when the ranking is closed, and the flag should only end up set once that flow is over.

Right now MapView.OnRankingClick writes candyStart = 1 before it does anything else. Its own comment says this makes NewOJ skip the intro dialogue once MAP_RANKING_AFTER fires on close. I am dropping that early write so NewOJ sees the flag unset and runs the conversation. I still need to check that NewOJ, or whatever it leads into, sets candyStart itself, so a later visit does not replay the dialogue. The tests expect the pref to be "1" by the time the level scene loads. While I am in this code I am also fixing the MAP_WINDOW_OPEN and MAP_WINDOW_CLOSE subscriptions. They are lambdas, and OnDisable passes fresh lambdas to RemoveListener, which removes nothing, so stale handlers pile up each time the map is enabled again. Named methods OnWindowOpen and OnWindowClose make removal work. The role-sprite textures and the temporary render texture are also left alive or referenced, so I am cleaning those up too.

In the tests, the candyStart assertion right after the click becomes wrong, so I am moving it to after the close sequence. In the second test, I wait after OnClickClose and assert that the rank VO line plays, then that candyStart is "1" and Lv1 still loads.